The browser-tab helper in the test project can only find controls by their text and send raw events to a known id. That is not enough for the room, transport, volume and multi-room tests, which need to act as a user would. They need to click a label and have the click reach whichever enclosing control actually listens. They need to find controls by CSS class, including inside a given tile or list item. They also need to accept dialogs as they open. Separately, polling crashes when a long poll times out and the server answers null.

Today the tab helper gives me IdOfText, Send and Poll. Everything is read back from the accumulated Statements string, which is the jQuery-like script the server pushes: lines such as `$('#c12').addClass("...")`, `.append($('#c7'))`, `.insertBefore(...)` and `xappforms.tx('c12', 'click'...)`. Poll parses the reply with JObject.Parse and reads `c` straight off it. A long poll that expires with nothing new returns the JSON literal null. JObject.Parse then throws, so any test that waits across a quiet period fails for the wrong reason. I'll parse with JToken.Parse, cast with `as JObject`, and when the reply is null treat the counter as unchanged, falling back to iLast. The existing `c > iLast` check then simply does nothing.

For clicking, a browser delivers a click on text to the nearest element that has a handler. The text usually sits in a child span while the tx binding is on a wrapper. So I need a parent relation reconstructed from the statements. The parent of an id is the last `$('#p').append($('#id'))`. If the last placement was `$('#id').insertBefore($('#sib'))`, the parent is the sibling's parent, so I recurse. I take the last match because controls get moved, and the latest placement wins. Click then walks up from the id, or from the text's id if the argument doesn't look like `c\d+`. It sends either `click` or `vclick`, whichever was bound first on that ancestor, and throws if nothing up the chain listens.

Classes are matched from `addClass("...")` calls. The regex allows the class to be preceded by other classes and a space, and to be followed by a space or the closing quote, so a class isn't matched as a prefix of a longer one. The class is run through Regex.Escape. IdOfClass returns the last control carrying the class. Ancestor walks up from an id until it hits a given id or a control with a given class. FindIn takes the last control with a class whose ancestry includes a given container. With it the tests can say "the select header inside the Kitchen tile" or "the standby button in the Bathroom item" without depending on id numbers. FindIn uses LINQ's Last with a predicate, so it throws when nothing matches. That is acceptable in a test, because it surfaces the failure where it happens.

Dialogs open with `.data('ohj').open()`, and the real widget reports back with an `open` event. ClickOpen clicks, polls until that statement appears, and then sends `open` to every dialog id it finds in the polled text.

The new RoomTests use all of these: the header room label, multiroom tiles, standby buttons and "Turn all systems off". They are the real check, since they pin down that clicks on labels bubble to the bound control, that scoped lookups pick the right room's control, and that a timed-out poll no longer throws. I should check that Statements only grows, so that "last match" really means the current state. I should also check that the file has System.Linq imported for Select, Last and LastOrDefault on MatchCollection.